The slicer-related enums (item sort mode, sort order, slicer style element type and slicer style preset) expose members with meaningless names like const_0, const_1 and const_14. Anyone reading or calling the code has to consult the string-mapping helpers to know what each value means, and mistakes are easy. The members should have descriptive names that match their meaning, such as None, Descending, SelectedItemWithData or Dark3, and all code and comments that use them should refer to those names. The string each value reads and writes, and the fallback for unknown input, must not change.

The helpers in PivotSlicers map four enums to the strings used in the slicer XML and, for two of them, map back again. ItemSortModeName turns each ItemSortMode member into "none", "showItemsWithDataAtTop" or "showItemsWithNoData", and unknown values fall back to "showItemsWithDataAtTop". SortOrderName returns "descending" only for one member and "ascending" for everything else. The SlicerElementType pair maps eight members to and from names like "hoveredSelectedItemWithNoData" and throws a CellsException with ExceptionType.InvalidData for anything else. The SlicerStylePreset pair maps fourteen members to "SlicerStyleLight1" through "SlicerStyleDark6", and sends both an unknown value and any unlisted name, including null and "Custom", to the Custom preset.

The problem is only about naming. Every member is called const_N, so the switch arms are the only place that says what a value means. A reader has to cross-reference the string on the right to work out that const_14 is the custom preset or that const_1 of SortOrder means descending. The doc comments have the same problem because they cite const_1 and const_14. I want each member named after the string it maps to: None, ShowItemsWithDataAtTop and ShowItemsWithNoData; Ascending and Descending; UnselectedItemWithData through HoveredSelectedItemWithNoData; Light1 to Light6, Other1, Other2, Dark1 to Dark6 and Custom.

I could leave the names alone and add comments, but that keeps the confusion at every call site. I could also drop the explicit switches and build the strings from the enum names, for example by prefixing "SlicerStyle" or lower-casing the first letter. I'm keeping the explicit switches instead. The XML strings are a fixed external format, the Custom fallback and the SlicerElementType exception are behaviours that reflection would hide, and a later rename of a member must not silently change what gets written. So the switch bodies keep their shape and their strings, and only the member references change.

Renaming is only safe if the numeric values stay the same. Anything stored or compared as an integer, or indexed by these enums, would otherwise shift. The enum declarations live elsewhere and I still need to check them, so that each const_N becomes the matching name in place rather than being reordered. The same goes for every other use of these members across the project, which probably includes the slicer readers and writers and the public slicer API. Those all have to switch to the new names in the same step, or the build breaks. The doc comments here also need rewriting so they name members instead of const_N. In SortOrderName the check Ascending != order && Descending == order is redundant, but it gives the same result as testing Descending alone, so I'm leaving the logic as it is.

The fallbacks need to stay exactly as they are. An out-of-range ItemSortMode still gives "showItemsWithDataAtTop". An out-of-range SortOrder still gives "ascending". An unknown SlicerElementType, in either direction, still throws with the message "Error SlicerStyleElementType value". An unknown preset still gives "Custom", and "Custom" still parses back to Custom, so it round-trips.

Tests should pin the full mapping in both directions. For every SlicerElementType and SlicerStylePreset member, converting to a name and parsing it back should return the same member. Each name string should match the value written today. They should also check each fallback: a cast out-of-range value for each enum, null and "Custom" for the preset parser, and an invalid name for the element-type parser, which should throw CellsException. Another useful test would assert the underlying integer of each renamed member, so that any later reordering shows up.